Opening the activity view crashes with a null reference when an activity's last-modified user can no longer be found, for example because the person was deleted. Instead of failing, the view should still show the modification date and time, with a placeholder such as "ukendt" in place of the initials.

When an activity has a LastModifiedDateTime, the view builds a display string of the form "dd-MM-yyyy HH:mm (initials)". It fetches the person with persons.GetDataObjectByKey, using LastModifiedByUserId as a string key, casts the result to PersonObject, and reads Initials right away. If no person matches that key, the lookup probably returns null, and reading .Initials throws. That failure takes down the whole list rather than just one row. The comment says the data keeps the nullable DateTime for sorting, so only the displayed text is involved.

The smallest fix is to check last_modified_by for null inline and fall back to the Danish "ukendt" ("unknown"), so the date still shows. I leave the lookup and the sorting value alone. I also don't want to hide the timestamp or leave the cell empty, because the date is still useful. A test should give an activity whose LastModifiedByUserId has no matching person and check that the text reads "date (ukendt)" with no exception. A second test with a known user should confirm the initials still appear.